The legendary tool definitions pick their boss gem with bare numbers (0, 1, 2), and the recipe code does the same. Nobody can tell which gem a tool uses without checking the gem list's order. I want each gem referred to by its colour so the link is readable and stays consistent everywhere.

Right now Katana has GemIndex 1, Axe has 2 and Pickaxe has 0. These are positions into the boss gem list. The recipe code pulls BossGems.All[0], [1] and [2] into variables called scream, seeker and mimic. Those names don't say which gem they are, and a comment there admits the code depends on the entries being in that order. If the gem list is ever reordered, the tools and recipes will quietly pick the wrong gem. I'll give the three slots colour names in the gem class (red, blue, orange), use them for the tool definitions, and index All with them in the recipes.

The mapping has to stay the same: Katana → blue (1), Axe → orange (2), Pickaxe → red (0). That means red, blue and orange probably need to be 0, 1 and 2. The recipe variables then get names that match the colours. I'm keeping plain integer indices rather than switching to an enum, so GemIndex keeps its current type and the All lookups still work.

A test should check two things:
- each tool resolves to the same gem item it got before;
- the Cleaver and Scepter recipes still ask for the same gems.

The lookups still need at least three registered gems. The gem registration skips everything when no vanilla Ruby is found, so that case still needs a look.